The bit-position enumeration that our payload parsers and builders use to pack and unpack flag bytes has no consistent naming. Depending on the file, bit zero appears as bit0, Bit0, Position0 or Bit01, and bits one to six follow the same mixed styles. Bit01 in particular can be misread as bit 1 rather than bit 0. I want one clear, zero-based naming that every caller uses the same way, so flag offsets can be checked against the protocol at a glance and each flag keeps its bit on the wire.

In this RX parser, the non-55-byte branch reads byte 9 as a bit field. It calls MsgConverter.ToBit seven times with BitPosition.bit0 through bit6 to fill AllowLimPowerStage, PauseWhenCriticalOff, IgnoreBypassRelief, RemoteAmpOffUseNonZero, RemoteAmpOffUseNormal, RemoteVoltUseDynamic and AllowBypassCellVolt. Bit 7 is reserved. The sibling RX parser spells the same positions Enums.BitPosition.Bit0 to Bit6. One TX builder uses Position0 to Position6. The other TX builder uses Bit01 to Bit07 for the same seven flags at offset 18, and Bit01 for the single monitor flags at offsets 25, 28 and so on. The mix of spellings is the real problem: a reader can't tell from Bit01 whether it means bit 0 or bit 1.

I'm renaming the members to spelled-out ordinals, Zero through Six, and updating every call site in the same pass so that nothing still refers to a retired name. I'm avoiding digit-suffixed names like Bit0 or Bit00 because they invite the off-by-one confusion again. Adding aliases would leave the same ambiguity in place. The renamed members need to keep the bit meanings the callers expect, so I still have to check the enum definition and how ToBit and Merge turn a member into a mask. If any old spelling mapped to a different bit, the rename would change the wire layout without anyone noticing.

Other files change too, and any remaining reference to an old name will show up as a build error. A round-trip test should pin the behaviour. It should build a setup with each flag set alone, encode it through both TX builders, and check that exactly the intended bit of byte 18 is set. Then it should feed a byte with each single bit set into both RX parsers at byte 9 and check that only the matching property comes back true, with bit 7 ignored.